The generated report definition writes chart and body heights using the machine's current culture. On systems with a comma decimal separator, this gives values like "3,5 in", which report tools reject. Heights should always use a period as the decimal separator, whatever the locale.

The report writer builds the definition XML by hand with an XmlWriter. In two places it writes a Height element by concatenating the numeric height with " in": once for the chart and once for the Body, which reuses the same computed height so the body fits the chart. That string concatenation formats the number with the current thread culture. Under a German or French culture, a fractional height comes out with a comma, and the report definition then fails to parse or is laid out wrongly. Whole-number heights hide the bug, which is probably why it has gone unnoticed.

The fix is to format height explicitly with CultureInfo.InvariantCulture at both sites and add the System.Globalization import. I could change the thread culture around generation, but that is broader and riskier. Other numeric writes in the file, such as PointWidth and the margins, still need a look for the same issue. A test should set the current culture to one with a comma separator, generate a report with a fractional height, and check that both Height values use a period.